The transaction-status enumeration in BddMod has no names for the order states that F_TSOM.4's Refresh_spAO adds up: operated, rejected, validated but not treated (each also from an unconfirmed position account), and deleted. That summing code needs these names to refer to those states.

Today the enumeration runs from the transaction kinds (Interests, Water, PartOrDividend) to None = TNeutre, then OptionCall, OptionPut and Conversion, followed by the aliases that F_TSOM.7 uses (eTSStatusBuy = Buy and so on). None is the only member between PartOrDividend and the aliases with an explicit value. Because of that, OptionCall, OptionPut and Conversion take their values by counting up from TNeutre. I am adding seven order-state members after PartOrDividend, next to the other implicitly numbered members, with a comment that ties them to Refresh_spAO. I am also moving None = TNeutre after Conversion, so that no implicitly numbered member depends on TNeutre. Every new or shifted member then simply follows the previous one.

The cost is that OptionCall, OptionPut and Conversion change their numeric values. I still need to check whether those values are saved in a database, a file or a dataset anywhere, because existing data would then be read as the wrong status. I also need to check that no new value now equals TNeutre or one of the alias targets. A test should pin down that all members are distinct and that None still equals TNeutre.